Encoding a string that contains control characters silently drops the printable character right after each run of control characters, and decoding an escaped "##" does not come back as a single literal '#'. Encoded text should round-trip back to exactly the original string.

In the encoder, the inner loop over a run of control characters appends "#" plus the numeric code for each one. When it reaches a printable character, it appends a closing "#" and breaks. That leaves i on the printable character. The outer loop then increments i, so that character is never emitted. The old comment even describes this skip. The smallest fix is to step i back by one before the break, so the outer increment lands on the printable character. I prefer this to restructuring the loop because the terminator logic stays untouched. A run at the very end of the string exits through the loop condition, not the break, so it is unaffected.

In the decoder, after a '#' the next character being '#' appends a literal '#'. Execution then falls through into the digit-collecting loop, starting on that same '#', which probably corrupts what follows. Adding a continue ends handling of that escape there. Tests should round-trip strings with a control run followed by text, a trailing control run, and literal '#' characters next to digits.